The panel's MinimumHeightChanged, HeightChanged and CompListVisibleChanged notifications must keep reaching subscribers once these events keep their handlers in explicit private storage rather than field-like events. Several panel files also carry using directives they no longer need, which clutter the build.

Today OnMinimumHeightChanged, OnHeightChanged and OnCompListVisibleChanged null-check the event by name and invoke it with the panel as sender and a new EventArgs. That only compiles while the events are field-like. The plan is to keep their handlers in private EventHandler fields, declared in the events region with a comment tying them to the three events; the fields' names, ab, ac and ad, are unclear. Once that happens, naming the event inside the class no longer yields an invokable delegate, so each raiser must read its backing field instead. The events' add and remove accessors probably still need a look, to make sure each one writes to the field its raiser reads. Mapping is the easy mistake: ab goes with minimum height, ac with height, ad with the component list.

I also drop usings that are probably unused, such as Panels.Tabs here and similar ones elsewhere, and confirm the build stays clean. A test should subscribe to each event, trigger its raiser, and see exactly that handler called once with the panel as sender. It should also check that raising with no subscribers throws nothing.